In the laser bounce logic, a variable named `hitPointDistance` actually holds the raycast hit position, not a distance. The name misleads anyone reading the reflection math. Rename it to describe what it holds, with no change in how the laser behaves.

In `LaserBhr`, when the raycast hits a collider, I store `hit.point` in a local named `hitPointDistance`. I add it to `positionList`. If the collider is on `groundLayer`, I use it to compute the reflected direction and then move `uPosition` onto it. That value is a point, not a length. The "Distance" suffix suggests a scalar, which makes `(hitPointDistance - uPosition).normalized` look like it mixes units. Renaming it to `hitPoint` makes the reflection code read correctly. The sibling `LaserBhrAB` has a similar problem with `v2`, and I am renaming that to `aToB` in the same pass.

This is a pure rename inside one method scope, so the list entries, reflection and position update stay exactly as they are. I need to catch every use in the hit branch, including the `else` path, if it refers to the old name. There is no behavior to test beyond the script compiling and a bounce still tracing the same segments in the scene.